Several parts of the fiscal memory report code are hard to read because of vague or inconsistent local names. In the Z report section, the turnover values for VAT group E and "Alte tax" do not follow the naming used for groups A to D. The on-screen logo padding uses counter-style names that hide what the numbers mean. The electronic journal check uses names like "test1" and "test2" and keeps a copy of the file name that adds nothing. I want these names made clear, with every report and check producing exactly the same output as before.

In the Z report case, the daily customer turnover for VAT groups A to D is read into itA, itB, itC and itD. Group E and "Alte tax" are read into dtE2 and dtF2. Those two names look like daily VAT amounts, because of the "dt" prefix and the stray "2", but they are turnover figures just like itA to itD. They feed the "TL" sum, the "TL ALTE TAXE" line and the running totals totalBonsE and totalBonsF. I rename them itE and itF so all six turnover values share one pattern. Then a reader can see at a glance that "TL" adds up the six customer turnovers, and that the totals are fed from the matching groups.

The logo block on screen has the same problem. cnt is the fixed three columns kept for the logo, as the comment above it says. cnt2 is the number of spaces written before the logo. The closing loop works out the trailing spaces from both values. I name them logoColumns and leftPadding and keep the arithmetic exactly as it is: SymbolsPerRow minus the logo columns, minus the RL number length, minus one, halved for the left side, with the remainder on the right. I leave cnt3 alone. It lives only in the for header, so its meaning is clear from the expression right beside it, and renaming it buys little.

In checkEJ, fileName is only a copy of fileNameFull, and its one job is the call to File.ReadAllBytes. I read from the parameter directly and drop the alias. If anything later in the method still uses fileName, the compiler will tell me. test1 and test2 are the current trimmed line and the next trimmed line. They are used for the pattern prefix match, for spotting two 32-character hex lines, and for building hash_readed. line and nextLine say that. I am not touching hash_readed or lenght. They are odd, but renaming them is a separate cleanup and would spread this change further.

There is also the no-decimal check, which compares the first byte of "Decimal point" against (byte)85. The cast does nothing: C# promotes both sides to int for ==, so comparing the byte to the literal 85 gives the same result. I drop the cast so this check reads like the same flag check done while parsing, as the comment above it says. This relies on Value being a byte array. The BitConverter.ToString call on another field's Value suggests it is, but I want to confirm the type of this field before I rely on it.

None of this should change behaviour. The edge cases are all about keeping things equal. The "TL" sum must still add exactly six terms in the same order. Floating-point addition order is unchanged, so the d2s output stays identical. leftPadding must still use integer division, so odd remainders still go to the right-hand side. The hash range in checkEJ must still start at band and run to hashIndEnd, and it must still be computed over the raw bytes. No other file uses these locals, so nothing else needs to change.

A test should compare report output from a real fiscal memory dump before and after the change. That dump should include a Z report with non-zero turnover in groups E and F, and both settings of the decimal-point flag. The text and totals must match character for character. The on-screen logo line should keep the same spacing for RL numbers of odd and even length. Running checkEJ on a journal with both good and damaged receipts should give the same success count and highlight the same lines.